The fade action decides between fading in and fading out by checking whether the direction setting's underlying number is zero. If the direction options are renumbered or reordered, fades silently run backwards. The check should follow the fade-in option itself, whatever its number.

Today the action casts `this.fade` to int and compares it with 0 in three places. Two are in setup, where the new material's starting float or colour is chosen: 0 or `fromColor` when the value is 0, otherwise 1 or `toColor`. The third is in the per-frame update, where `fade` is flipped to `1 - fade` when the value is non-zero. All three assume the fade-in member sits at value 0. That assumption lives only in those literals, so any change to the direction type would invert the behaviour without a compile error. Comparing against the enum member by name fixes this and reads clearly.

I keep the same shape of comparison. Anything that is not fade-in is still treated as fade-out, so a third direction value would fall into the fade-out branch, just as it does now. The other files that use this enum probably need the same kind of check, and they still need a look. A test should set the direction to fade-in and to fade-out and assert the starting material value and the direction of interpolation over `duration` for each.